In the property dialog's handlers (ParaSet_Click and the two confirm-and-apply handlers below it), the two change flags filled in by ParaModify_Check have inconsistent, uninformative names. In one method they are lNameFlg and lTempFlg, and in the other two they are lFlg and flag. A reader cannot tell which one means "the name changed" and which means "the data changed". Please give them consistent, meaningful names across all three places so the branching that picks PropertyInfoSet(true) or PropertyInfoSet(false) reads clearly. Behaviour must not change.

Three methods in this viewer class share one pattern. Each declares two bools and passes them by ref to ParaModify_Check. It then calls PropertyInfoSet(true) when the second flag is set, or PropertyInfoSet(false) when only the first is set. ParaSet_Click names them lNameFlg and lTempFlg and starts both at true. The other two handlers name them lFlg and flag and start both at false. The "l" prefix suggests a long or local value rather than a bool, and "flag" says nothing at all. Only the call position into ParaModify_Check tells you which flag is which. So the naming is the whole problem, not the logic.

I'll use bNameFlg for the first ref argument and bDataFlg for the second. The b prefix matches the bool convention the code already hints at with bSetFlg in the existing comments. "Name" keeps the meaning lNameFlg already had. The second flag drives PropertyInfoSet(true), the heavier update, and "Data" states what changed more plainly than "Temp". I'd rather rename locally in all three methods with identical names than pull the flags into fields or a small struct. Fields would change lifetimes and could leak state between clicks. Restructuring the call would go beyond what is asked.

The renames must keep argument order exactly. The first ref slot is the name flag and the second is the data flag, in every ParaModify_Check call. The if/else-if must still test the data flag first and the name flag second. Swapping either would silently change which argument PropertyInfoSet receives. In the two confirm handlers, the first ParaModify_Check(false, ...) only detects changes. The second call, made after the Yes answer, applies them and reuses the same variables. Both calls must get the renamed variables.

I keep the initial values as they are: true in ParaSet_Click and false in the other two. The comment in ParaSet_Click notes that both flags start true and ParaModify_Check only ever sets them to true. That means the true branch is the one taken there. I'm not touching that behaviour in this rename, and the comment stays accurate under the new names. The declarations' Japanese comments and the blank lines inside the if blocks can stay as they are.

Nothing outside these methods refers to these locals, since they are method-scoped. The only thing to check is that bNameFlg and bDataFlg don't collide with existing members or locals in those scopes. A quick search of the class will confirm that. ParaModify_Check's own parameter names aren't part of this request. I should still check whether they follow the same meaning, so the call sites and the declaration read consistently.

Since nothing observable changes, a test should pin down the existing mapping. When ParaModify_Check reports a data change, PropertyInfoSet(true) is called. When it reports only a name change, PropertyInfoSet(false) is called. In the confirm handlers, answering No leaves m_csPropertyInfo untouched and makes no PropertyInfoSet call. In ParaSet_Click, PropertyInfoSet(true) is called, as the existing comment says. If these pass both before and after the rename, the change is safe.